The series edit page lets an admin manage which metadata provider entry a series is matched to, but nothing checks the full round trip for each provider. There is no coverage that an admin can pin a specific Comics.org, MangaBaka or ComicVine dump entry, force "no match", and reset back to automatic matching, with the page showing the right state after each step. There is also no check that a non-admin reader is turned away from the page. A regression here would quietly break manual match fixes, so this behaviour needs tests.

The comic metadata tests already cover the Comics.org dump, for example rejecting a missing database path. What they do not cover is the series edit page itself. That page exposes per-provider handlers to set, clear and reset an override for each provider, and none of those paths are exercised end to end through the web app. I want one test that drives the page the way an admin would and asserts on the HTML it renders.

The three providers follow the same pattern. The handlers are named Set/Clear/Reset plus a kind suffix: "Comic", an empty suffix for MangaBaka, and "Cv". Each takes an override field, and each renders a pinned label, an automatic label and a no-match label. So I write a local helper. It first checks the automatic state. It then posts the Set handler with a pin id, checks the pinned label both in the post-redirect page and on a fresh GET, clears to no match, and resets back to automatic. Every post has to come back as a redirect, so I assert HttpStatusCode.Redirect, which means adding System.Net. Writing three near-identical blocks would hide the differences that actually matter, which are the ids and the expected text.

The setup has to give each provider something to match. WithComicDumpsAsync loads the comic dumps, and the MangaBaka sample dump is written and its path stored in settings. Series 102 matches Comics.org #9004 automatically, so pinning #9005 shows a real change. Series 1 has no automatic MangaBaka match, so both "No MangaBaka match." and the forced "NoMatch" text need checking. For ComicVine, series 101 only gets the CvDump provider once the library provider selection is set through LibraryProviderSelectionService. I assert that 7004 appears in its table before running the cycle. The no-match text for CV is worded differently ("forced to no match"), which is why the helper takes every label as a parameter rather than deriving it.

Finally, the page should be admin-only. I set the app and Kavita base URLs, which are probably needed before reader login works in the test factory. A reader's GET should redirect to a location containing AccessDenied. No production code changes; this only pins down existing behaviour.